Each DDD schema version's ASCII deserializer names the accounting-type values differently. V008 also reads column 63 the opposite way to V009, so "1" means double entry there. Every version should yield the same SingleEntry/DoubleEntry values, with "1" meaning single entry everywhere.

Today the V008 deserializer reads the single character at offset 63 and maps "1" to doubleEntry. Anything else, blank included, becomes singleEntry. The comment above it states the same. V009 does the reverse, with "1" giving Single. The other versions use unrelated names such as Cash, Profit, Monthly or Adbsolute for the same column. So a consumer cannot compare the field across versions, and V008 is the only one where "1" means double entry.

I'll point every version at SingleEntry and DoubleEntry, with "1" mapping to SingleEntry and any other value to DoubleEntry. For V008 this both renames the values and inverts the mapping. Its comment still says "1" gives double entry, so that comment must change too. The enums in each versioned classes namespace probably need these members, which I still need to check. A test should feed "1", a blank and some other character at offset 63 for each version. It should assert SingleEntry for "1" and DoubleEntry otherwise, especially for V008.